The COM wrapper classes, EventDescriptorArray among them, are inconsistent with the rest of the VallaRel surface. AsPointer hands back a raw System.IntPtr rather than VallaRel's own IntPtr wrapper. The COM interop attributes are written by short name and can bind to the wrong type, because VallaRel mirrors System's namespaces. COM clients should see one consistent set of types.

Right now EventDescriptorArray declares ClassInterface and ProgId by short name and relies on using directives to reach System.Runtime.InteropServices. Inside a VallaRel namespace that also has types such as VallaRel.Runtime.InteropServices._Exception, a short name can probably resolve to a VallaRel type or become ambiguous. I will write the attributes as global::System.Runtime.InteropServices.ClassInterface and ProgId so they bind to the framework attributes wherever the file lives. ClassInterfaceType and DispId stay short here. They still need a check for the same kind of clash.

AsPointer (DispId 65) returns System.IntPtr. Other wrapper members, such as AsClrObject, hand out VallaRel types, and the sibling wrappers are moving to VallaRel.IntPtr too, so this one should return VallaRel.IntPtr. The method forwards to _array.AsPointer(), so I still need to confirm that this extension returns VallaRel.IntPtr or converts to it. A test should check that AsPointer on an EventDescriptorArray gives a VallaRel.IntPtr that points at the same array, and that the ProgId still registers as "VallaRel.ComponentModel.EventDescriptorArray".